Logging in with an account that has no nickname yet is treated as a failed request, though it is a normal step that leads to nickname setup. A successful login should also always enter the main window, even if it is already current, so its state is set up fresh.

On result 0, the login handler stores nickname and session and calls `ui.ChangeWindow(Windows.Main)` only when `currWindow` is not already Main. It then calls `SetTitleNickName` and `LoadAccountData`. On result 1 (account not registered) it sets `httpProgress = HttpProgress.failed` and then opens the nickname setting. Whatever reads `httpProgress` will probably treat that as an error, when it is really an expected branch. The guard also means that logging in again while Main is current never re-enters the window, so its setup is skipped.

I'll drop the failed flag from the result-1 branch and call `ChangeWindow` unconditionally. I still need to check that `ChangeWindow` to the same window is harmless. The same idea applies elsewhere: the duplicate-nickname branch of `Http_NicknameCheck` stops flagging failure, and `Http_LoadGameData` and `Http_LoadCurrSel` update the main UI directly, which relies on login always entering Main. Tests should cover three cases: result 0 lands on Main with the title nickname set even when Main is already current; result 1 shows the nickname setting without being reported as a failed request; and the account-data loads that follow can update the level text and the character.